The ICP composite plug-in has gaps that the tests do not yet cover. One plug-in instance can be reused by Dynamics for calls that run at the same time, and today one call can end up writing through another call's organization service. When the partner answers SendICPComposite with a SOAP fault that has no detail, as it does for an internal error, no useful failure is recorded. In GetICPComposite, a single failing step should be logged against the ICP while the rest of the run carries on. I want tests that pin down all three behaviours.

The plug-in keeps its IOrganizationService in an instance field and overwrites it at the start of every Execute. Dynamics may cache one plug-in instance and call it from several threads. So a second call can replace the field while the first is still running, and the first call's logs then go to the wrong organization. The SendICPComposite fault handler reads ex.Detail.InnerText without a null check. A fault with only a faultcode and faultstring therefore throws, and the failure log is never written.

For the service, I mark the field [ThreadStatic] static rather than passing the service through every private helper. That keeps the helpers as they are, and each thread keeps its own service for the length of its call. The catch is that a test must run the competing call on a separate thread, or both calls would share one slot. For the fault, the log falls back to ex.Message when there is no detail. The Plan null check and the Acknowledgement serialization are being tidied up in the same pass.

The test harness needs more work. The action runner has to accept an existing plug-in instance and a substitute service. I also need a wrapper service that runs a callback partway through a call, so a whole second IcpRun action finishes on another thread while the first call is paused. Then each run should hold exactly one icp_log in its own store. For the fault, I need a throwaway HTTP listener that returns a 500 with a detail-less SOAP fault. The test expects Status 1, the "Failed, You can find details in Log entry" description, and "Internal error" in icp_details.

The third test assigns Bob's ICP to a team instead of a user, which probably makes one lookup step fail. The run should still return Status 0 and create no transfer. The first log should start with "Failed due to" and reference Bob's ICP through icp_icpid, and the last log should still be Success. I still need to check that the step's catch actually sets icp_icpid.